Dragging the rotate handle turns the product, but not the way the hand moves. The handle only works from one small spot behind the product, and the turn does not follow the hand around the product's centre. Users should be able to grab a flat ring around the product, from above or below, and turn it by exactly the angle they sweep around its centre.

Today the Grip under Handle_Rotate is placed at (0, 0.02, -0.6) and carries a small BoxCollider of 0.2 × 0.05 × 0.2. ModelController turns about its own screen point, so the pivot is that spot behind the product, not the product's centre. A drag near the grip then produces a turn that has little to do with the angle swept around the product. The current test only checks that the yaw moved by more than 20 degrees, so the error has gone unnoticed.

I could make ModelController pivot on its parent, but it is probably shared with the move handle and other places. Moving the grip to the root's origin is the smaller change. A box at the origin would sit inside the product, though, so I give the grip a MeshCollider shaped as a flat ring from 0.5 to 0.7 at height 0.02, built from 32 segments. Each quad is wound both ways because mesh raycasts probably ignore back faces, and this lets the ring be hit from above and below. The old grip spot at radius 0.6 still lies on the ring. The test should drag from that point's screen position 100 pixels sideways and expect the yaw change to be minus the swept angle within half a degree, with x and z rotation still zero.